The plans screen still calls the content and account services with options they no longer accept, now that both talk to the middle API. Tariffs must still be limited to active ones, and a user's available plans must still load next to their current plan.

Right now the view model asks for tariffs with activeOnly: true and includeContent: "features", and asks for available plans with includeOtherPlans: false and includeContent: "features". The new ContentService.GetAllAsync keeps a fixed set of named options (paging, orderBy, description and metadata flags). Anything beyond those goes in a list of name/value pairs that is appended to the query. So I pass ("activeOnly", true) there, the same way the marker view model passes withAll. For GetAvailablePlansAsync I use the middle API's includeChildContent flag, set to false.

Dropping includeContent: "features" is the part that worries me. I need to check whether Plan still gets its features, from metadata or from the default response. Another thing to check is how the UriBuilder writes a boxed bool. The built-in flags are passed as "true"/"false" strings, so a raw true could come out as "True". A test should pin the tariffs query to activeOnly=true, and should also cover the default includeDescription=false and includeMetadata=true.